In the LON driver, the code that parses a device name of the form "<neuron string> S<subnet> N<node>" into a device uses opaque local names. The positions of the 'N' and 'S' markers are called x1 and x2, and the neuron string part is called enaString. This makes the index arithmetic hard to follow and check. Rename them so the parsing reads clearly, with no change in behaviour.

The block takes components[3] and finds the last 'N' and the last 'S'. It breaks out unless the 'S' sits at index 1 or later and the 'N' comes at least two characters after it. It then takes everything before the character preceding 'S' as the neuron string, parses the node from after 'N' and the subnet from between them, and builds a LonDevice keyed by s * 256 + n. The logic is fine. The trouble is readability. With x1 and x2, I have to keep remembering which letter each belongs to, and the Substring lengths like x1 - x2 - 2 are easy to misread. The name enaString doesn't match the comment's "neuron string" or the NeuronString property it feeds.

I'll rename x1 to nodePos, x2 to subnetPos and enaString to neuronString, and change only the names. Every comparison, offset and format string stays the same, so the guard against malformed names and the s > 0 && n > 0 check behave as before. I'm deliberately not refactoring the parsing into a helper or switching to a regex here. That would change behaviour at the edges and deserves its own review.

All uses are local to this block, so nothing else needs updating. Any existing test that feeds names like "ABC S1 N2" and checks NeuronString, Subnet and Node should pass unchanged.